The licensing helper in QuasaRia.Core.Helpers.Licencing no longer compiles against the current core library. Several core APIs and names have shifted, and the solution will not build until this file matches them. The file's behaviour should stay exactly as it is now.

Right now the helper resolves a feature short code to a LicencedFeature by passing a pre-initialised variable by ref to EnumExtensions.GetValueFromDescription. That helper now declares the parameter as out, so the ref call fails to compile. Switching to out fits the method's try-pattern shape, where it returns a bool and fills the value. The existing default initialisation of permission becomes redundant but does no harm. The branch after the call, which reads the LicencingModelAttribute and treats a missing attribute as PerApplication, stays as it is, and so does the logging on failure. The file also uses SystemSettings somewhere, and that name probably no longer resolves cleanly now that related types have moved. Aliasing it to QuasaRia.Core.Repository.SystemSettings pins it to the repository type without rewriting every use in the file.

Other files are being fixed for the same kind of core renames, such as the AuthenticationType members and the font and numeric-format enum members. This file only needs the signature fix and the name binding. A test should check that a known short code still resolves to its feature, that an unknown code returns false without throwing, and that a feature with no attribute is still handled as PerApplication.